Printing the grid has two faults. When a printer other than the default is picked in the print dialog, the output still goes to the default printer. Also, each page holds one row fewer than it should, so page numbers drift from the chosen range, and the last row of a selected page range is never printed. Printouts should go to the chosen printer and contain every requested row, with full pages.

The print path builds a second document, pd2, and wires it to pd_PrintPage. It already copies the orientation chosen in the dialog, but it never sets the printer, so a fresh PrintDocument falls back to the system default. I'll copy pd.PrinterSettings.PrinterName onto pd2 when I create it. Probably any other dialog settings that are applied to pd2 further down should also be checked, but the printer name is what users notice.

The row bounds are off by one. bodyRows is used as an exclusive end: the loop runs while printDS < bodyRows. Yet it is computed as printDS + linesPerPage - 1, so each page prints linesPerPage - 1 rows. printToDS is likewise set to printToPage * linesPerPage - 1 and then used as an exclusive end, so that row is dropped. The fix is to treat both values consistently as "one past the last row": linesPerPage rows per page, and printToDS = printToPage * linesPerPage, still capped at RowCount - 1 so the empty new-row placeholder is never printed. The comment needs rewording to match. Since the cap relies on a placeholder row being present, I'll check that the grid allows adding rows; otherwise that cap would skip a real row. A test should print a range whose end falls exactly on a page boundary, then check that each page has linesPerPage rows and that the final row is included.